Hooks only work reliably on plain instance methods of classes with a single exit. A hooked static method gets the wrong instance, and a private method that shares its name with an overload is not reliably found. An early return appears to skip the after hook, and a method on a struct has no proper instance passed to its hooks. Hooks should run before and after any of these, every time.

Right now the injector inserts, before the first instruction, a method-name string, an unconditional ldarg_0 and a call to ExecuteBefore. The after code is built the same way and anchored on the body's last instruction. That breaks in several ways. In a static method ldarg_0 is the first parameter, not an instance, so I load null instead. In a struct method argument 0 is a managed pointer to the instance, so I load it, ldobj and box it to hand the hooks a boxed copy. For a generic declaring type that needs the generic instance type. A name alone is ambiguous once there is an overload like Log(string) next to a hooked private static Log(bool), so I also pass ldtoken for the method and its declaring type, letting ExecuteBefore resolve exactly this method whatever its access. A return that does not reach the last instruction never runs the after hook, so every ret has to pass through it. Inserting code can push short branch targets out of range, so I call SimplifyMacros first and optimize again at the end.

In the tests, Run calls Log(true), which returns early, and then Nested on an Inner that becomes a struct. The expected sequence has "before 3 Log" and "after 3 Log" and no "late", followed by the Nested hooks inside Run's. InjectedMethods should list Sample.Log once, because only the bool overload is hooked.